After a card write, the reader decides whether to restart polling from its own Enable/Disable record, not from whether polling was actually running. Polling should end up exactly as it was before the write, running or stopped, even when the write fails or throws.

Today the reader keeps an `enabled` field that is set in `Enable` and cleared in `Disable`. `CardWrite` stops the timer so that poll frames and write frames do not mix on the port. In its `finally` block it restarts the timer whenever `enabled` is true. That field only mirrors the calls; it is not the timer's real state. If polling was stopped some other way while `enabled` stayed true, a write quietly turns it back on. I would rather ask the timer itself. So I read `timer.Active` just before the `try` and restart in `finally` only if it was active. With that, the `enabled` field and its assignments in `Enable`/`Disable` have no purpose and can go. I still need to confirm that `PollTimer.Active` really reports the started state after `Start`/`Stop`.

Reading the state before the `try` means the restore happens even if stopping or writing throws. One edge case needs a look. If `Disable` can run on another thread while a write is in progress, the write will restart polling afterwards. That is probably fine if calls are serialized, but I should check. Tests should cover three cases. A write with polling stopped leaves it stopped. A write with polling running resumes it. A write that fails or throws still restores the earlier state.